The autopay screens handle failures badly. When loading a biller fails, the screen navigates back, but the callback keeps running against missing data. Cancelling autopay closes the screen even when the cancel fails. Submitting autopay reports completion whatever the server answers, and the error is never shown. On top of that, the processing-time and deadline pre-save checks never see whether the user chose to pay the current bill, because that choice is made after they run. Errors should reach the user, screens should not act on failed results, and the pay-now checks should behave as intended.

There are two load callbacks, around the biller lookup by serviceId. Each one calls Navigator.Back() when error is non-null. The existing comment admits that navigating back does not return, so execution falls through. It then looks up Client.Billers.FirstOrDefault(b => b.Id == serviceId) and carries on as if the load had worked. The fix is a plain early return after Navigator.Back() in both places. I'll rewrite the comment so it says the callback returns explicitly.

CancelAutoPay and AutoPaySubmit have the same shape of bug. CancelAutoPay's callback goes straight into building the mode-dependent message and closing, and its summary even says the screen closes whatever error comes back. AutoPaySubmit's callback is just error => AutoPayComplete(). In both I'll check error first, hand it to DeferActionError(error, null), and return. That is probably the existing way this view model surfaces action errors. The success path stays unchanged, and I'll update both summaries.

The validator ordering bug is subtler. AutoPayValidateConditions queues the steps in this order: AutoPayConfirm, account terms, renamed account, processing time, deadline, account holder's name, and BillDue last. BillDue is where payCurrentBill gets set. So ProcessingTime and Deadline read it as false on the normal pass, and their pay-now branches are effectively dead unless something else set it earlier. The doc comment describes this as though it were intended.

I considered having ProcessingTime and Deadline work out the bill-due state themselves. That would duplicate logic, though. Moving BillDue up to run right after RenamedAccount and before ProcessingTime keeps each validator doing one job. BillDue probably prompts the user, so that prompt now comes earlier in the chain. That seems right, because the later checks depend on the answer. AccountHoldersName doesn't read payCurrentBill, as far as I can tell, so moving it relative to BillDue should be harmless. I still need to confirm that.

One edge case in the reordering is payCurrentBill carrying over from a previous pass. If a later validator aborts, the value may already be set, and I should check it gets reset appropriately. For the error paths, DeferActionError's second argument is null. I should check that this means no retry action and nothing else.

Tests should pin these points down:
- A failed biller load calls Navigator.Back() exactly once and never touches the Billers lookup.
- A failed cancel reports the error and doesn't close the screen.
- A failed submit reports the error and never reaches AutoPayComplete.
- With the bill due and pay-now chosen, ProcessingTime and Deadline see payCurrentBill as true.